TRtContentAlignmentEditor, the enum property editor in RtDesign, has no metaclass of its own. The designer therefore cannot create it through its class reference the way it creates the other RtDesign editors. It should be creatable like its siblings, so that registering it as a property editor actually yields instances of this editor type.

At present TRtContentAlignmentEditor derives from TEnumProperty and only has a static constructor that runs the RtDesign unit's class constructor. It declares no nested MetaClass. Any lookup of its class reference probably resolves to TEnumProperty's metaclass, so the factory would build the wrong type. The other RtDesign editors, such as TRtArrowSettingsEditor and TRtFieldProperty, are each getting a MetaClass in the same pass, and I want this one to match them.

I'll nest a MetaClass that derives from TEnumProperty's metaclass, whose name, __n5d2f161a97f4a093cc998533, is unclear. It gets a static Instance and sets FInstanceTypeHandle to this type. It sets FClassParent to the parent metaclass's shared instance, the same way TPropertyEditor's metaclass is chained for the field editors. I'll override the (IDesigner, int) factory so it calls the existing constructor, which keeps the designer and property count unchanged. I don't derive from TRtArrowSettingsEditor's metaclass, because the class hierarchy doesn't go through it. A test should check that the metaclass factory returns a TRtContentAlignmentEditor and that its parent is the enum metaclass. I still need to check where this editor is registered.